The bridge pool admin controller no longer compiles against the current service-manager API. The service-creation request and the "ensure running" call use parameter names that API no longer accepts. Provisioning a new ECP Bridge service must build and work again, with the same values as before.

In BridgePoolAdminController, the bridge provisioning flow builds a service-creation request with named arguments: CompanyEnvVarKey, CompanyEnvVarValue, Autostart and ExtraEnvVars. It then starts the new service with EnsureRunningAsync(serviceName, attempts: 20). The service-manager side has probably been renamed. The request record now takes EnvVarName, EnvVarValue, StartAuto and EnvVars, and EnsureRunningAsync takes timeoutSec instead of attempts. With named arguments, the old call sites simply fail to build. I will rename the arguments and leave the values alone: ECP_BRIDGE_COMPANY, req.DbName, true, and the extra env vars.

The timeoutSec change needs care. The nearby comment says "20 intentos" (20 attempts), but the new parameter is probably measured in seconds, not retries. I should check how EnsureRunningAsync uses timeoutSec before I assume 20 still gives the slow-starting Bridge binary enough time. I should also update that comment. Any other callers of these members probably need the same renames. A test should confirm the created service gets ECP_BRIDGE_COMPANY set to the DB name, autostart on, and the extra env vars passed through.